Moving platforms in the level scripts set their collision group with a bare literal 4, and the player code still hard-codes values such as starting health and the run speed. These unexplained numbers are easy to get out of sync. Replace them with named values so the intent is readable and consistent.

This script builds two platforms, the main one and the return one, each with a fresh PlatformData. Both get CollisionGroup = 4, IsPlatform = true, velocity 0 and width 4. Nothing at this point says that 4 means the world layer. Another level script does the same for its platform, so the literal is spread across several files. If the numbering changes, these sites would silently put platforms in the wrong group. I will set the field from the CollisionGroup.World enum member, cast to int, because PlatformData.CollisionGroup is an int.

I still need to check that CollisionGroup.World really has the value 4. If it does, runtime behaviour is unchanged and the change only affects readability. The other platform script gets the same treatment. In the player code, Reset uses PLAYER_MAXIMUM_HEALTH. The run animation scales by PLAYER_MAX_RUN_VELOCITY instead of 5.0, which changes behaviour only if that constant differs from 5. A useful test checks that the platforms built here still report collision group 4.